The project does not compile. SiAuto is a class, not a namespace, so `using SiAuto;` fails in every file that has it. The category lookup also takes a bare int, not a platform symbol category. The project should build again, and callers should pass a properly typed category.

Today the symbols-file loader reads the category field as an integer and passes it straight to GetIWCategory(int). That method then casts the value to IxteTo.DataFeeds.SymbolCategory inside its switch. Separately, the file's `using SiAuto;` treats SiAuto as a namespace. The new SocketClient code calls SiAuto.Main.LogException, which shows SiAuto is a type. The fix is `using static SiAuto;`, and it has to go into every file that currently imports it. A related file also needs DateTime2JulianDate called with out rather than ref.

I'm changing the parameter to SymbolCategory so the enum is the contract. The parse site then casts explicitly to (SymbolCategory)Int32.Parse(s). The cast inside the switch becomes redundant but harmless, so I'm leaving it alone. Values that are not defined in the enum still reach the default branch, which returns every known code. Any other callers that pass an int need a look. A test should pin down that Futures yields "15" first and that an unknown value yields all codes.